Once a document stops being a draft, its page should offer a Copy menu, and that menu should also let the user send the document through each of the company's send providers. Today SetLocked only disables appending items, so locked documents never get a way to reach the send providers.

Right now SetLocked calls the base class and then turns appendItemsTool on or off according to isLocked, and nothing more. I want copyTool to be visible only when the document is locked and EditingObject is not null, which avoids showing the menu before any document is loaded. Then I walk Controller.Context.CompanyProfile.SendProviders and add a tool to copyTool.Tools for each one, with the key "SendProvider_" plus the provider's Key and the provider's ActionName as the caption. SetLocked can run many times, so I check Tools.Exists first to avoid adding the same tool twice. A provider removed later would keep its tool, and that still needs a look. I also need the Core.Entities using for SendProvider.

A sibling document page needs the same edit. Clicking one of these tools should probably open the send window through SendProviderHelper, but that part of the controller still needs checking. Tests should cover three things: the menu stays hidden on a draft, the provider tools appear once the document is locked, and calling SetLocked again does not create duplicate tools.